The cache-listing admin test rebuilds the page templates every time it runs and sets up its own phone browser by hand. Rebuilds rewrite pages, and enough recompiles restart ASP.NET and empty the caches being checked. The test should no longer trigger extra rebuilds.

Right now Caches_lists_the_cache_the_session_and_the_application first gets /Admin/Page/Analyze.aspx, which rebuilds the templates. It then makes a browser with an iPhone user agent, fetches /wap/Helps.aspx to fill the cache and session, and expects the Caches page to be non-empty. The wap test class already guards its own build with a static _built flag, but the guard lives only in that class. Each rebuild here adds another round of recompiles. Once enough pile up, ASP.NET restarts the application and the cache is empty. The first assertion can then fail depending on which tests ran before.

I'll move Phone() and its build-once flag onto the shared site fixture. Then every test class goes through one guard, and this test becomes a single _site.Phone() call. The flag becomes an instance field on the fixture, so it lasts as long as the site does. While I'm in the fixture, I'll also move ViewState there so the upload helper and the ModelAdd test can share it. The old ModelAdd code HTML-decoded the value, so that test needs a look to confirm it still posts a valid state. The test should show that the Caches page lists entries no matter how it is ordered relative to the wap tests.